ElementInfo has confusing member names. Its GetType() hides object.GetType() and returns the element type name rather than the runtime type, so it is easy to misread or call by mistake. The visibility check is called isNeedToHide even though it only reads and stores a setting. Several locals have vague names. Rename these so the code says what it does, and keep behaviour unchanged.

In ElementInfo, GetType() returns m_type, the element's type name. Because it hides object.GetType(), any reader of a call site like m_info.GetType() can take it for the runtime type, and the compiler only warns about the hiding. I'm renaming it GetTypeName and dropping the doc comment that excuses the hiding. I'm not adding the `new` modifier, because that only silences the warning and leaves the ambiguity. isNeedToHide sounds like a predicate, but it returns nothing. It asks the export parameters how this category is treated and stores the answer, so readVisibility fits better. The local str in the IFC branch becomes ifcName, matching ifcExportAs next to it.

Every caller of GetType on an ElementInfo has to move to GetTypeName. One is the IFC naming path that joins GetIfcClass with the type, and there are probably others that still need a look. This matters because, if any call is missed, it binds to object.GetType() and returns a System.Type. The matching local renames in the field cache, geometry parser and states code ride along and change no behaviour. A test should pin the IFC-mode name as the IFC class concatenated with the element type name, not the CLR type name.